The named-pipe server host class has accumulated clutter that makes it harder to read and maintain. The constructor and the connection-accept error handler copy values into pointless extra locals. The retry log message builds a fixed number through interpolation. The pipe name is repeated as a raw string literal where the server stream is created. Tidy these spots so the code reads plainly, with no change to runtime behaviour or log output.

Right now the constructor copies `processor` into a local `pipeRequestProcessor`, null-checks the parameter, and then assigns the local to `_processor`. The catch block in `RunAsync` catches `ex` and immediately copies it into `exception`, which is what everything below uses. Both copies add nothing. I'll assign `processor` directly after the null check and name the catch variable `exception`, so `IsFatalPipeError(exception)` and the `_logger.Error` call keep working unchanged. The retry message interpolates `{10}` as a constant. Writing a literal `/10` produces the same text, so the log output stays byte-for-byte identical. I thought about tying that number to whatever limit the retry loop checks. But that limit's comparison isn't in the part I'm editing, so I'll leave the number as text and not risk changing what gets logged.

In `CreateServerStream`, the name "FenleLio.Connector.SSO.Plugin" is hard-coded. I'll use `PipeName` instead. Before I rely on it, I need to confirm that `PipeName` already exists in this class and holds exactly that string. If it differs, clients would stop finding the pipe. Every other argument (direction, one instance, byte mode, the options, 4096-byte buffers, security only on Win32NT) stays as it is. A test should check that constructing with null still throws `ArgumentNullException`, that the server listens on the expected pipe name, and that the retry log message text is unchanged.